Buttons can already change their text colour per state (normal, pressed, disabled), but their background colour stays the same in every state. We want a button's back colour to follow its state as well, so that pressed or disabled buttons can look visibly different.

Right now the button keeps a per-state text colour array, textColorForState. The state-change method indexes it by the state and calls setTextColor. Nothing similar exists for the background, so backColor never changes with the state. I'll mirror the text-colour setter with one for the back colour. The array will be created lazily, only when a caller first sets a back colour, and it will be null otherwise. The state method then calls setBackColor only when the array exists. That way buttons nobody configured keep whatever back colour they have now, and setBackColor isn't forced on every state change.

An edge case is the states that never get a colour. When the array is first made I'll fill all three slots with the current backColor. So those states keep the colour the button had at that moment, and I'll document that. Later setBackColor calls made outside this path could be overwritten on the next state change, which is probably fine. A test should set a pressed back colour, press the button, and check that the screen shows the new colour. It should also check that an unset state keeps the original colour.